Lines can reach the prediction-mode sender from more than one thread at once. Concurrent calls then race on the shared line-binning state and on the line object being filled in. Output lines can come out corrupted or mixed up. Sending must behave correctly when called concurrently.

SendLine attaches the pixel line to the data line. It then passes the data line to _lineBinning.Add, which either returns null or returns a completed binned line that goes on to be sent. LineBinning probably keeps mutable accumulation state, so two threads calling Add together can interleave and produce wrong or torn binned lines. There is already a _handleFrameLock, but it probably does not cover every path into SendLine. At least some calls seem to arrive from somewhere other than the frame handler.

I'll add a dedicated Lock field, _sendLineLock, and take it with EnterScope for the whole body of SendLine. The other option is to reuse _handleFrameLock. That could lead to lock-ordering problems or nested acquisition if SendLine is already called while that lock is held, and it would also serialize more work than needed. I still need to check whether anything called downstream of SendLine takes _handleFrameLock, since that could deadlock. A test should call SendLine from several threads and check that every binned output is consistent and none are lost.